Every UI test class repeats the same startup steps: make a temporary profile database, store the test profile in it, select that profile, then open and show the main window. The copies are drifting apart, and some already differ. Starting the program with a given profile should be one shared step, so all tests start it the way a user would.

In DatabaseTests the constructor makes a temp folder named "thebe-" plus a GUID and points Global_DatabaseDirectory at it. It also opens a SQLite Connection to Thebe.sqlite there and keeps it in the field Local. Start then adds the profile through SettingsClientCollection, writes its SettingsID into Global_SelectedServer, and builds and shows frm_Main inside Ui.Run. FarmTests, ExportTests, SupportTests, ImportTests, MaintenanceTests, ProductTests and ReportTests hold nearly the same lines, and ProductTests keeps an extra Stored variable. I am moving the whole sequence into one helper in the Ui module. It takes the profile, sets up a fresh local database, selects the profile, shows the window, and returns frm_Main.

I keep the folder creation inside the helper, not in each constructor. That way every start gets its own database, and the Local field and the constructor in DatabaseTests can go. Filter settings that some tests set beforehand stay in their constructors, because they have to be set before the window opens. In FarmTests the profile returned by Db.Seed was used directly. Now Db.Seed runs first and Db.Profile is passed later, so I still need to check that Db.Profile gives back the seeded profile. The existing tests show whether the behaviour is the same.